Disposing an AppLog that has already been replaced by a newer one also wipes out the newer shared instance. Code that still holds the old log and disposes it breaks logging everywhere else. Separately, when the assembly has no product attribute, the event source name stays null on the first run. Disposing a stale log should leave the current one alone, and the source should always get a usable name.

Cleaner, which only an explicit Dispose reaches, sets _instance to null unconditionally. Once Reset has run and Instance has created a fresh log, the old object can still be disposed later, and its Cleaner then clears a static it no longer owns. IsInitialize turns false and the next Instance call builds yet another log. I only want to clear the shared field when it still points at this object. That is a plain identity check, and I prefer it to taking the clearing of _instance out of Cleaner, because a log that really is current should still release the singleton when it is disposed. The Dispose summary needs a matching note. A test should reset, take an old instance, reset again, take a current one, and dispose the old one. It should then assert that IsInitialize stays true and that Instance() returns the same current object.

In CreateEventSource, SOURCE_NAME is only assigned from AssemblyProductAttribute. With no attribute it keeps its previous value, and on the first run that value is null. I'll fall back to the assembly's simple name, but only when SOURCE_NAME is still null, so the documented behaviour of keeping a previous value holds. The field comment should say this.